When a killed enemy's body is removed from the level, its sprite animator still reacts to later game events. Changing the game speed or pausing goes on altering it. Once a body is gone, it should no longer follow the game mode or speed. Stale listeners on dead units are wasted work and can fail on destroyed objects.

An enemy's animator is probably wired to game-mode and time-scale changes, for example through a subscription to the game service or time manager. That way walking speeds up with the game and freezes on pause. That hookup is probably never undone when the body is destroyed after the death animation. So a later change still reaches the dead unit's tk2dSpriteAnimator, rescaling its ClipFps or pausing it. I'll need to find exactly where that subscription is made. The cleaner fix is to unhook when the unit is destroyed, rather than null-checking inside every handler. That keeps the listener lists from growing over a level. The same pattern seems to apply to AnimatorsController when its object goes away, so I'll check it too.

The test should start a real level and play until an attacker exists. Then it kills that attacker and steps until the object is actually gone, allowing the full removal time. It records the animator's ClipFps, sets timeScale to 3 and calls Pause. Finally it asserts the fps is unchanged and the animator is not paused.